Uninstalling a program fails when its registry uninstall command is more than a bare path. Many entries keep a quoted program followed by arguments, or an unquoted path with switches such as /S, and today the whole line seems to be treated as the file to run. Uninstall should launch these commands the way Windows reads them. A command whose program is missing should fail cleanly.

The uninstall flow probably hands the UninstallString straight to a Process as its file name. That works only for a plain path. A value like a quoted script followed by a marker path, or a missing file followed by /S, names no file as a whole. I want one helper that turns a registry command line into a ProcessStartInfo. A leading quote ends at the matching closing quote, and the rest becomes the arguments. An unquoted line may hold spaces in its path, so I take the shortest part before a space that exists as a file, then the whole line if that exists. Failing both, I split at the first space. A line with no space is the program on its own. A leading quote that is never closed falls through to the unquoted rules. I prefer checking real files to always splitting at the first space, because that split breaks unquoted paths that contain spaces.

The call site still needs a look so that it uses this helper. FrmCheckProcess should start the process before InitializeComponent. That way a failed start throws to the caller and leaves no timer running. The tests should seed a quoted script that receives the marker as $1 and check that the marker appears after the uninstall. They should also seed an entry whose program is gone, plus /S, and check that its failure reaches the caller.